The configuration DLL still reaches the service's TheAOLDCOM object through .NET Remoting at "tcp://host:port/AOLService". That is no longer how the service offers the object. The config side should get the same singleton the service registered, so that the in-process host can open a project and call members again.

Today the connect routine casts the result of System.Activator.GetObject for type "AOLServiceDLL.TheAOLDCOM,AOLServiceDLL" at the tcp URL built from HostName and iTCPPort. The service side now keeps its TheAOLDCOM in an in-process registry keyed by port and object name, in place of a Remoting registration. So Activator.GetObject probably no longer yields the registered instance the way this code expects. The fix is to call TheAOLDCOM.GetObject with the same type and URL. It parses the URL, looks up port plus "AOLService", and returns the object, or null when nothing is registered or the type does not match. I could rewrite the call to pass the port directly, but keeping the URL shape leaves everything else alone, including the existing null check and its error path.

Edge cases follow from the lookup. The host name in the URL is ignored and only the port and path matter. The path comparison is case-insensitive. An unregistered port comes back null and should produce strError through the current null check, not an exception. Other callers of Activator.GetObject still need a look. A test should register an instance on a port and confirm the config side gets that exact object. It should also confirm that a wrong port leaves m_AOLDCOM null.